When the requested culture is the system language and a resource has no text in it, resource lookup returns nothing. It does not fall back to English. Every other culture does get the system-language-then-English chain. Users whose UI culture matches a non-English system language therefore see blank labels where an English text exists. Missing system-language text should fall back to "en" like everything else.

Today the lookup first calls QueryCache for the requested culture. The whole fallback block sits inside a check that the culture differs from _cachedSystemLanguageCode. If the culture is the system language, that block is skipped. An empty ResourceText is then returned as is, even when an "en" entry exists. The comment there describes this as intended, but it is what leaves the labels blank. The fix is to invert the nesting. The outer condition becomes "the text is empty". Inside it, the system-language lookup runs only when the culture differs from the system language, because otherwise it would repeat the first query. The "en" step then runs for both cases, still guarded by the system language not being FallbackLanguageCode and the text still being empty. I could also special-case the equal-culture branch with its own "en" query, but that would duplicate the English step. The comment needs rewording to match.

Edge cases: system language "en" with culture "en" does no extra lookups. System "en" with another culture does one system lookup and no third. A culture of "en" under a non-English system language can still query "en" twice. That is redundant but harmless. Tests should cover a non-English system language where the culture equals it and its text is missing, and check that the English text is returned. They should also check that the other two paths behave as they did.